Some of the GameController code is harder to read than it needs to be. It has casts that do nothing, such as an `as` cast on the result of a generic `GetComponent` and a second cast on an expression that is already a `Texture`. It also assigns a placeholder variable only to discard the value. The per-level item spawning uses vague names such as `result` and `ring`, even though the spawned objects are general items. Please tidy this up with no change to behaviour. The same items, seeds and textures must come out.

Right now `cornerLabel` is assigned from `label.GetComponent<TileTextBox>() as TileTextBox`. The generic `GetComponent` already returns that type, so the cast is noise. The shadow texture line casts `Resources.Load(..., typeof(Texture)) as Texture` and then casts that to `Texture` again. One `as` is all it needs. In the level-change path, `ulong dummy = pr.rand(); dummy = pr.rand();` exists only to advance the pseudo-random generator twice. Nothing reads `dummy`.

I'll drop the redundant casts and call `pr.rand()` twice as bare statements. Both calls must stay, because the comment says a seed is deliberately wasted, and removing them would shift every item generated afterwards. For the item count, I'll parse `currentLevel.Substring(5)` straight into a variable named `numItems`, starting at 0. That keeps the TryParse semantics: any non-numeric suffix leaves it at 0 and nothing spawns. The loop variable becomes `item` rather than `ring`, since `VoxelItem` covers all items, and `containsJunk` and `addItem` get the same object as before.

This is a behaviour-neutral cleanup, so nothing else has to change. One edge case still applies as before: `Substring(5)` throws if a level name is shorter than five characters. Checking the names for that still needs a look, but it is outside this change. A test worth having would load a level such as "Level7" with a fixed seed and confirm the same seven items appear, then confirm a level name with a non-numeric suffix spawns none.